The application's central access point is still called `ServiceLocator`, but it no longer just locates services. It runs progress windows, shows dialogs, supplies settings, the rule data cache and the terminal manager, and creates web clients and style dictionaries. The name misleads anyone reading code such as the memory-programming command, the deploy command or the IntelliSense startup. It also hides that these calls go through the hosting application. I want the type renamed to something that reflects its real role, with every call site updated consistently. Behaviour must stay exactly the same.

In the memory-programming command, the code reaches everything host-level through `ServiceLocator`. It calls `Instance.RunWithProgress` for the indeterminate progress window, `GetRuleDataCache` when building the `CommandArguments`, and `GetSettings` for the one-time `ConfirmMemoryProgramming` confirmation. It also uses the static `ShowDialog` for `DebuggingFailedWindow` and `GetTerminalManager` to open the terminal after programming. The same pattern appears across the deploy and terminal commands, the stack-frame watch evaluation and the C++ language service. There the static members include `GetApplicationSettingsFolder`, `GetGuiHost`, `CreateWebClient`, the nested `SafeWebClient` type and `LoadStyleDictionary`. That is a host abstraction, not a locator, so I am renaming it `AppHost`.

I considered keeping `ServiceLocator` as a thin forwarding shim or marking it obsolete so the callers could migrate gradually. But the two names would then coexist indefinitely, and the shim would have to mirror both the static and the instance surface, including the nested web-client type. A single mechanical rename across all callers is cleaner and leaves nothing to drift. So every file that mentions the old name must change together, including the ones not in this group. The type definition itself also needs to be renamed wherever it lives.

Nothing semantic should move. I need to be careful that the `ref` arguments to `ErrorReporter.ShowConfirmationOneTime` still bind to the same settings fields. I also want to confirm that `SafeWebClient` keeps its accessibility under the new outer type. The ordering in the programming path stays as it is: the terminal opens only when `terminal` is still non-null, and a non-cancellation failure other than a configuration error clears it. Verification is mostly a clean build with no remaining references to the old name. Beyond that, I would smoke-test programming: the progress window appears, the confirmation shows once, and the terminal opens afterwards. I would also check that the deploy confirmation still appears.